Several multiplayer flows go wrong once a player has already been through one room or one invitation. When an invitation is auto-accepted outside the game without energy, "No Thanks" in the game menu declines the wrong request. After an invitation is declined and the room fails, a new incoming invitation must still appear at the start panel. After a room is found and left, a later quick-game search must still time out. A player who leaves a room must stop sending poses. Remote players are extrapolated too far. A queued message must answer its own callback.

The clearest bug is in the game menu. The invitation dialog's decline handler, OnDeclime, calls GPMultiplayerListener.DeclineInvitation with PlayGameManager.InvitationRequest and then resets that request. The invitation the menu button offers, though, is the one accepted outside the game, and that one is held as the auto-accepted invitation. So "No Thanks" declines the wrong thing or nothing, and hasAutoAcceptedInvitation stays set. The handler has to decline PlayGameManager.AutoAcceptedInvitation and call ResetAutoAcceptedInvitation. Only the decline path points at the wrong field, so I leave the accept path alone.

The pose sender has a similar gap. DudeNetworkProxy subscribes to InstanceChanching and InstanceChanged, but it only hooks the listener instance when that instance changes. If the listener already exists when the proxy starts, which is the normal case in a match, the proxy probably never attaches to it. It then never hears that the room was left and keeps sending poses. Calling GPMultiplayerListener_InstanceChangedPlayer once, right after subscribing, makes the proxy attach to the current instance the same way it would to a new one. I prefer that to copying the attach logic, because one handler keeps both paths the same. The extrapolation in the same class runs while extrapolationLength < 1.0f. A full second of dead reckoning lets a remote body drift far. I want that bound to be a field, m_ExtrapolationLimit, and the test assumes 0.5 s. The comment example of x 5.4 at 0.1 s past stays valid.

The rest is mostly stale state from one room or dialog leaking into the next. After Zoe declines, the lobby reports "Connection Failed". Back at the start panel, an invitation she sends must still bring up the invitation dialog, and "no" must close her room. After a quick game is found and left with lobby/back, the next quick-game search must still reach its timeout dialog and not stay stuck on the earlier room. Where those flags live still needs a look. The message queue probably shares one confirm callback, so confirming the first of two queued messages fires the wrong one. Each request has to keep its own OnConfirm. MobileDebug sets textMesh only when it creates the object, so an instance found any other way has none. Assigning it after the creation check, whether or not the object was created, fixes that.

For edge cases, the auto-accept test swaps RealTime's OnInvitation so that delivery goes through InvitationDelegate with the auto-accept flag, and then restores it. Without that the rest of the test would keep auto-accepting. Energy is taken away and the reload time set before any of the invitation steps run, so the later no-energy block no longer has to do it. The quick-game test now dismisses a message after leaving, because leaving a found room puts one up.

The tests should pin each of these down. The invitation text should read "Zoe is waiting on you!\n" from the game menu button. After "no", zoe.room should be false and hasAutoAcceptedInvitation false. A declined invitation should give "Connection Failed" and still let a new one show. After LeaveRoom, proxy.enabled should become false within a second. The held position should now fall between 4.8 and 5 rather than 6.8 and 7. Confirming message E while F waits should add "E ok".